When one stored procedure call in a metadata store batch fails, the error is only logged. The transaction still commits with the earlier calls applied, and the result comes back as NoErrors. A failed call should roll back the whole batch and be reported as a failure, so callers never see half-applied metadata.

In the MySQL metadata storage path, each ArchiverSProc in metaSprocList runs inside its own try/catch. The catch logs the error and sets metaStorageResult to StorageHasErrors, and then the foreach simply moves on. After the loop, sqlTrans.Commit() runs and metaStorageResult is overwritten with NoErrors. So a failure is both committed alongside the earlier successful calls and hidden from the caller. The outer handler already rolls back when something escapes. The simplest fix is to keep the per-call report and log, then rethrow, so the exception ends the loop before Commit and the rollback handler does its job. I don't want to guard the commit with a flag check, because that would duplicate the rollback logic.

The SQL Server metadata store and the data SProc store have the same pattern, so they get the same rethrow, and their comments and summaries need updating. I should check that the outer catch sets a failure result rather than leaving StorageHasErrors. A test should fail the second of three calls and assert that the first call's effect is rolled back and that the result is not NoErrors.